When one audio channel switches away from a clip that another channel is still playing, the other channel's sound breaks, because the shared clip gets released under it. A clip that fails to load also gets kept as if it were valid. Both cases should be handled cleanly.

Today `_releaseSourceInfo` calls `Release` on the clip path held by the source's `_clipInfo` whenever that `_clipInfo` is non-null. It never checks whether another entry in `m_kAudioSourceInfoMap` is playing the same `AudioClip`. When two channels share a clip, the channel that leaves it tears down the asset the other channel is still using. I plan to loop over the map values first. If any other source holds the same non-null clip, I only stop this source, clear its clip and drop its `_clipInfo`, and I leave the release for the last user. A reference count per clip would also work. But the map already tells me who holds what, so the scan is the smaller change. The non-null check on the clip stops two empty sources from being counted as sharing a clip.

Separately, the load path adds `ResourceMgr.LoadAudioClip`'s result to `m_kAudioClipInfoMap` even when it is null. That caches a dead entry, and playing that name again reuses it. If the load returns null, I will return early. Callers that then look up that name still need a look, to confirm they can handle a missing entry.

A test should set up two channels where one switches away from a clip the other still plays, then check that the other channel stays playing with its clip loaded. It should also load and play an empty name twice, then check that the channel's clip stays null.